When the Oracle data adapter editor adds a new select command to the wizard's container, its generated name can collide with a component already on the designer form. This happens when a taken name lies past the names in the wizard's own container. Generated command names should be unique on the form as well as in the wizard, so the designer does not reject the new command or reuse a name.

The naming code in the Oracle design helper starts at baseName plus 1. It first climbs past names taken in the designer host's container, then climbs past names taken in the wizard's container. The second loop only checks the wizard's container. So if that loop moves the index onto a name the host already uses, the collision goes unnoticed. I want the wizard loop to also test the designer host's components, and to guard against a null DesignerHost. I prefer that to re-running the first loop, because one combined condition keeps climbing until both containers are free. The comment needs the same update.

The test in the test file covers this. It runs the adapter step, then adds an OracleCommand named oracleCommand2 to the form and calls CreateDataAdapterEditorForm on the same service. It asserts that oracleCommand3 appears in the wizard's container. I keep the service in a local variable so the test can reuse it.